When SMS limits are switched off in the configuration screen, the saved config still carries the counter-reset time from the selector. The loader treats a reset time of zero as "limits disabled", so with limits unchecked the value written should be zero, not whatever was last selected.

Right now the save path reads _counterReset.SelectedValueInCustomValueType.Value as minutes, converts it with MinutesToTenMiliseconds, and writes it via SetParam<TalrolorSmsLimitsCounterReset> no matter what state the _isLimits checkbox is in. Because the loader uses a zero reset time to mean limits are off, unchecking the box has no effect on the device: the stale reset interval goes out and limits stay active. The fix is to make the minutes value depend on _isLimits.Checked and fall back to 0 when it is cleared. Zero converts to zero ten-millisecond units, so the uint cast is fine.

I'm keeping this at the point where the value is computed rather than also touching _maxQuantity. The reset field alone is the off signal. I'll add a comment saying so, since the bare 0 would otherwise look arbitrary. Tests should check that unchecked limits write 0 for the counter reset, and that checked limits still write minutes × 6000, for example 1 minute becoming 6000. It probably also needs a look at how the load side sets _isLimits back from a stored zero, so the round trip stays consistent.